The screen tests have no shared, named way to refer to the user role they run as. Tests that check the developer-only buttons need to say "the developers' role" clearly and consistently, and it must stay tied to the real System role value rather than to a hard-coded number.

The Constants module in this test area holds only string keys, such as DBFRAGMENTFIELDGRID_EDITDBFRAGMENTFIELDBUTTON and the CCH grid delete buttons. Those keys name the buttons the tests look for. Nothing there names a user role, yet some buttons appear only for the System role, which DBUser.Details treats as the developers' role. Any test that needs that role would have to reach into TELRAREL.Common.DAL.Constants.Enums.DBUserRole directly or write in a raw value.

I am adding a small enum, EUserRole, to the same module. Its single member, dev, is set equal to DBUserRole.System. Tests then read naturally, and the value follows the DAL enum if that enum ever changes. A plain integer constant would lose that link. I am only adding dev for now, because that is the only role the tests use. A test should check that dev converts to the same value as DBUserRole.System, and that a screen run as dev shows the system-only buttons.